The tracking popup breaks when the organization's default tracker interval is not exactly one of the durations in the popup's list, such as 7 minutes. Opening the popup should still work, and it should preselect the shortest listed duration that covers the interval.

`InitializeDurationArry` takes the larger of the server's `TrackingInterval` converted to whole minutes and the first entry of `DefaultDurations`. It then looks that value up with `Array.IndexOf`. An interval of 420 seconds becomes 7 minutes, which is not in the list, so `MinIndexDuration` becomes -1. The durations array is then sized one larger than `DefaultDurations`, and the popup probably ends up with a bogus first entry or fails. I want the index of the first duration not smaller than the minimum. `Array.FindIndex` with a `>=` predicate gives that and keeps the exact-match case unchanged. I round up rather than down because offering a duration shorter than the organization's interval seems wrong. The list ends with `int.MaxValue`, so a match is always found. I also update the comment on `MinIndexDuration`.

For the test, I connect a new user, set GARVA's `TrackerDefaultSecInterval` to 420 and refresh the configuration. A new `TrackingPopupViewModel` should then report a `SelectedDuration` of 10. I restore the interval to 60 in a finally block so other tests are not affected.